The role master page's code-behind is cluttered with redundant work that makes it harder to read and review. Objects are allocated only to be overwritten on the next line, strings are converted to strings again, values are stringified only to be parsed back, and single-use temporaries hold the current time. I want these spots tidied so that each statement does only what it needs to. Listing roles, deleting, adding, updating and opening the edit popup must behave exactly as they do now, including the audit entries and their timestamp format.

The page talks to sp_tbRoleMaster through dbobj.dbManager in several handlers, and each one shows the same habits. In the grid-binding path and the flag-3 path, a new DataSet is created and then immediately replaced by the result of ExecuteDataSet. The grid path also builds an empty DataView only to replace it with ds.Tables[0].DefaultView. None of these first allocations is ever used, so I will declare each variable at the point where it gets its real value.

The output-parameter checks in delete, add and update wrap an expression that is already a string, Parameters[5].Value.ToString().Trim(), in Convert.ToString. The same wrapping appears inside Convert.ToInt32 when newRoleid is parsed. Convert.ToString on a string returns that string, and Trim never returns null, so dropping the wrapper leaves the comparison with "" and the parse unchanged. Likewise e.CommandName is already a string, so calling ToString on it before Trim adds nothing. If it were null, both forms would throw on the next call anyway. In the three audit blocks, a DateTime local named curDate is captured and then formatted once with "MM/dd/yy HH:mm". Formatting DateTime.Now directly gives the same string, with the two-digit year and 24-hour clock kept.

The only change that needs real thought is the role id in the delete loop. Today it is Convert.ToInt32(gdvRoles.DataKeys[gvRow.RowIndex].Value.ToString()). Passing the object straight to Convert.ToInt32 lets an int key convert directly, and a string key still parses through IConvertible. Two edge cases differ, though. A null key used to throw NullReferenceException on ToString, and it would now quietly become 0. A DBNull key used to fail as a FormatException on the empty string, and it would now fail as an InvalidCastException. The conversion sits before the try that follows it, so that try catches neither failure, and the key comes from the grid's data key field, which is probably always a populated id column. I still want to confirm that before treating the two forms as equivalent. If the key could ever be null, a silent 0 sent to the delete call would be worse than a failure. In that case I would leave that one line as it is.

I am deliberately not reshaping anything beyond this. The repeated parameter setup, the repeated audit-building blocks and the handling of the newRoleid and stroperation fields could each be pulled into helpers, and the code's repetition invites that. But that would change structure and behavior in ways a tidy-up shouldn't, and it deserves its own review. The existing comments about sort strings, the delete-time audit values and the ViewState id stay exactly where they are.

Nothing outside this page needs to change. The edits are local expressions, and no signatures, fields or markup bindings move. I should still build to confirm that the DataSet and DataView declarations now scope cleanly inside their blocks.

Tests should pin down that the grid still binds and sorts with the same rows, and that delete, add and update still write audit rows with the same action codes and a "MM/dd/yy HH:mm" timestamp. Opening a row with the "View" command should still store its numeric id in ViewState. A delete with an int data key should send the same id to the procedure as before. If it can be arranged, a case with a missing key should show whether the null-to-zero difference can actually happen.